The service classes that call the API are padded with one-use locals. A parsed JObject gets stored and then returned, cookie containers are named only to be assigned, and URL strings are copied for no reason. The behaviour should stay exactly as it is, but the code should be shorter and easier to scan.

In this service class, two request paths parse the response body into a JObject, store it in a local (`restaurants` in one, `rs` in the other) and return that local on the next line. The local adds nothing. Returning the result of `JObject.Parse` directly keeps the same semantics. The parse still happens inside the `using` block, before the response is disposed, so the content is read while it is still alive. In the second path, the `IsSuccessStatusCode` check stays around the return.

I'm applying the same cleanup across the related request classes. Cookie containers get assigned inline. The pointless `string.Format("{0}", apiCall)` goes, and `apiCall` is passed as it is. In the geocoding code, the alias for `SearchLocation` and the unused `Geocoder` local are removed, and the position is returned directly. I'm deliberately not touching the exception handling or the unused `isZipCode`. No test should change; the existing tests should pass unchanged, since parse failures and cancellation still behave the same.